The paged button grid, the market item list and the page control in this file still build their sprites through the older SpriteGroup and Utility method names: panel, image and number creation, the group's item enumeration, and the price text parser. Those names no longer match what the rest of the codebase calls, and other screens already use the current ones, so this file falls out of step with the engine API. I want it brought onto the current names with no visible change: the same grid layout, market styles, price formatting, page markers and arrows.

Today the file builds its framed buttons and pager background through SpriteGroup.AddPanel, and its item images, most icons, icon backgrounds and frames, badges, "new" stickers, page markers and arrows through SpriteGroup.AddImage. The non-market market style uses SpriteGroup.AddNumber with the "skynum13" font for prices, fed by Utility.ToNumber. At the end of the six-item layout, a foreach over SpriteGroup.Items shifts every sprite by Position. All of this sits in LayoutPage-style methods for the six-slot grid, the market list with its MARKET_ENGLISH, MARKET_JAPANESE and fallback styles, and the marker or pager control.

The need comes from the engine side. Another screen already calls SpriteGroup.AddSprite, so the engine's creation methods now go by AddWindow, AddSprite and AddFontText, the group exposes its contents as Sprites, and the integer parser is Utility.ParseInt. This file still uses the old spellings and has to follow. I'll do a plain one-for-one rename at every call site: AddPanel becomes AddWindow, AddImage becomes AddSprite, AddNumber becomes AddFontText, Items becomes Sprites, and ToNumber becomes ParseInt. One alternative is to keep thin forwarding methods under the old names in SpriteGroup and leave this file alone. I'd rather not. It leaves two spellings for the same thing, and at least one other screen already calls AddSprite rather than relying on an alias.

Every argument, offset, size and layer stays as it is. The chained SetPosition, SetLayer, SetVisible, SetSize, SetScale and SetButton calls keep working only if AddWindow and AddSprite return the same Sprite type that AddPanel and AddImage did, and I need to confirm that. The price line casts the AddFontText result to NumberLabel, and this file's page label casts AddText to TextLabel explicitly, so I have to check that AddFontText still returns something castable to NumberLabel. Otherwise priceLabels would throw at runtime instead of failing to build. Utility.ParseInt also needs a look: for odd price strings (empty, already comma-grouped, non-numeric) it should behave like ToNumber did, or the "{0:#,0}" formatting will change on those inputs.

The foreach over Sprites has to enumerate the same set Items did. The comment there says every sprite in the group is moved, including ones not recreated in that call, so if Sprites turns out to be a filtered view, persistent sprites would stop following Position. I'll check its definition before relying on it. The tutorial step reads the DarkGray tint on disabled items, and that logic is untouched as long as the created objects are the same kind.

Beyond this file, the other screens still calling MainGame.GetInstance() unqualified, Leave(), or the old creation names need the same treatment, and I'll search the project for any remaining AddImage, AddPanel, AddNumber, Items and ToNumber uses so nothing is left half-migrated.

For verification, a test or a quick visual pass should pin down a few things. The six-slot grid should still centre on bData.x and bData.y; the comment gives columns at -155 and +155 and rows at -135, -45 and +45 for 300x80 buttons with a space of 10. Hidden slots should stay invisible. The fallback market style should still render a price like "1234567" as "1,234,567". Page markers should keep their 18x18 size, the current marker should sit on the active page, and the arrows should stay clickable buttons in both pager and marker modes. Finally, the whole group should still shift by Position after layout.